Mod files placed directly in the working folder, beside the loader and CpkMaker, can be left out of Mods.cpk. The loader drops whichever four files happen to be listed first. Every mod file should be packed, wherever it sits in the folder.

Right now CreateCSVFile walks Directory.GetFiles over the working folder and uses a counter j to skip entries until it reaches 6. That means the first four files returned are never written to CpkFiles.csv. The intent is probably to leave out the loader, CpkMaker.dll, CpkMaker.exe and the list itself. But the code relies on where those files land in the listing, not on their names. A top-level mod file can come before them and be dropped, while one of the tool files gets packed. I'll exclude those four by their relative name instead, using AppDomain.CurrentDomain.FriendlyName for the loader. Nested files can't collide with these names, because the name includes the subfolder.

While I'm in here, a CpkMaker run that fails should raise an error rather than go on quietly. In the test, I'll add a file at the root of the install folder and assert that its bytes end up in the packed archive. Files in subfolders must still be packed. CpkMaker and ModLoader must still stay out, and the older archive must still be replaced.